With the Dropbox sync task set to SynchronizeFiles, a file edited locally should replace its existing Dropbox file. This works for files in the synced folder's root, but a changed file in a subfolder does not overwrite its Dropbox counterpart; it ends up under a duplicated path such as sub/sub. That leaves stale copies on Dropbox and clutters the folder tree. Changed files should update their own Dropbox file, at any depth.

When a local file is newer, the upload branch logs "Uploading a new version to DropBox of …", takes `CorrespondingFile`, and works out the target folder by cutting `fullPath` at its last '/'. That yields the file's own parent folder. `UploadFileAsync(folder, df)` then probably appends the file's relative path, which already contains the subfolder. For a root file the relative path is just the name, so the result is correct. For sub/A102.pdf the parent already ends in "sub", so the file lands in sub/sub/A102.pdf. I'd rather not change how `UploadFileAsync` builds the path, since other callers probably depend on it. Instead I'll derive the folder as the sync root: `fullPath.Length - fileRelativePath.Path.Length - 1`. That strips the whole relative part plus its separator, so the folder and relative path together rebuild `fullPath`.

For a root file this gives the same folder as before. When the sync folder is the Dropbox root, the index comes out 0 and `Math.Max(1, …)` still returns "/". This relies on `fullPath` ending with `fileRelativePath.Path` using the same separators, which is worth checking. The test writes "rev B" into a root file and a subfolder file, dates them a day ahead so they count as newer, runs the sync, and checks that both store files hold "rev B" and that no sub/sub directory exists.